The check that the next level keeps its cutscene waiters sits in a separate test that replays the Nivel2 situation setup. It should run on the state where the situation has ended and awarded its hundred points, so it covers the real flow.

Two tests start the same way: a Nivel2 scene at index 2, a frame, the end card played. The first goes on to restore the cutscene, runs the engine for two frames, and checks that the score is 100 and the error list is empty. The second stops once Matinees.IsDone, then loads Game.Nivel3 and checks that an EsperaMatinees waiter survives. So the waiter check never sees the state after restore and those two frames. That state is where a leftover from the finished situation would most likely clear the next level's waiter for the same index.

I am folding the second test into the first. After the score assertion it goes straight on to load Nivel3 and checks the waiter. It is renamed so the name says it covers both. The empty-errors assertion no longer sits before the load. I need to check whether the rest of the merged body asserts no errors at the end, so that guard is not lost. I am adding a comment saying the waiter must last until its own cutscene. The test should pin two things: the hundred points, and that the Nivel3 waiter is still there after the Nivel2 situation has fully ended.